On the all-persons task view, adding, editing or removing a task while a search or filter is active corrupts the data. Tasks hidden by the filter disappear for good once the drawer is accepted. Reassigning a task to another person silently does nothing. Removing a task from a searched view may not remove it at all. Every change should apply to the full task list, and the current search and filter should then be re-applied, so that no task is lost. Reassigned tasks should appear under their new person, and removal should always work.

Today the accept handler runs OnAdd or OnEdit against `_userTaskEntries`, the list currently on screen. It then assigns that list to `_userTaskEntriesBackUp`. If a search or filter has narrowed the view, the narrowed list becomes the new base, and every task that was hidden is dropped from later searches. OnRemove also works on the view and never touches the backup, so the backup and the view drift apart in the other direction too. The other task pages (the status-column page and the project page) have the same pattern and are getting the same treatment, so I want this page to follow the same shape.

The fix is to treat the backup as the one source of truth. OnAdd, OnEdit and OnRemove should all mutate `_userTaskEntriesBackUp`. After accepting, and after removing, I call OnSearch, which probably re-applies the current search and filter to the backup to rebuild the view; I should confirm that it really does both. That is better than copying the view into the backup or editing both lists, because the view may hold copies rather than the same objects, and keeping two lists in sync by hand is exactly what went wrong.

OnEdit currently looks only in the group whose User equals the task's current AssignedTo. If the drawer changed the assignee, the task is not in that group, nothing matches, and no alert appears. I'll locate the group by task Id across all groups. Then I remove the old entry at its index and hand off to OnAdd, which places the task in the group for its current AssignedTo and creates that group if none exists. To keep the right alert text, OnAdd takes the message as a parameter. It defaults to the add message, and the edit path passes "Aufgabe wurde erfolgreich bearbeitet!". Tasks whose assignee did not change simply end up re-added into the same group, at the end. A group emptied by a reassignment stays in the backup as an empty group. I'll leave that as it is for now.

OnRemove finds the group by Id but removes by reference with List.Remove. A searched view can show copies, so the instance in the drawer may not be the one in the backup. Removing all tasks with a matching Id avoids that. The alert still fires only when a group holding the Id is found.

Tests should cover several cases. Editing or adding while a filter is active should leave the hidden tasks present after the filter is cleared. Changing AssignedTo should move the task into the new person's group, including a person who has no group yet. Editing should show the edit message, not the add message. Removing a task from a searched view should delete it from the backup. After any change, the view should still respect the active search.